The calls in `EncryptedSignalConverter` that fit the name and units bytes into the EEPROM arrays carry redundant `(byte)0` casts. These add noise and probably trip redundant-cast analyzer warnings. The calls should read cleanly while producing exactly the same padded arrays.

When building an `EncryptedSignalEeprom`, the converter UTF-8 encodes `domain.Name` and `domain.Units` and passes each to `ConversionHelperFunctions.FitToMarshaledArray<EncryptedSignalEeprom, byte>` with the field name, the bytes, a zero written as `(byte)0`, and another `0`. Both generic arguments are spelled out, so the compiler does not infer `byte` from that argument. If that parameter is typed as the element type, a plain constant `0` converts to `byte` implicitly and the cast does nothing. I am dropping it in both calls and leaving the field names, bytes and final argument as they are. Similar calls elsewhere probably get the same tidy-up.

One thing to confirm first: that the third parameter really is the generic element type and not an `int` or an overload that binds differently. If it were, removing the cast could change which overload is chosen or what it means. A test should pin down that short, exact-length and too-long names and units still produce the same padded or truncated byte arrays as before.